The lava burn buff (BuffRongYanFuShi) decides whether a hit is immune from the buff owner's immunity, not the enemy being hit. As a result, an enemy immune to magic still takes the full magic lava damage, and an immune owner wrongly nullifies its own lava. Immunity should be judged on each target hit.

Each tick, the lava buff loops over the opposing side's entities. For those with teamindex 1 it builds a damage node and computes the damage with GetFinalDamage(en). Then it sets the damage to zero and marks it immune when the buff is magic and owner.IsImmuneMagic(), or when it is physical and owner.IsImmunePhy(). The owner is the entity carrying the buff, so the check looks at the wrong entity. The comment inside the loop even notes that immunity is checked on the owner rather than the target. The fix is to call IsImmuneMagic and IsImmunePhy on en instead. I also drop that part of the comment. I leave the magic/physical branch, the teamindex filter and the absorb handling as they are.

The test should set up an attacker that owns the lava buff and a teamindex-1 defender with a magic-immunity buff. It runs one Update with triggerTick 1, then takes the single FightNodeDamage from the node queue and asserts that its only damage entry is flagged bImmune. The owner is not immune here, so the test fails under the old owner-based check and passes only when the target is checked.